The pet manager code is full of explicit casts that do nothing: upcasting the selected pet item to `EntityBase` just to call `f()`, and `(int)` casts on the intensify level and on a bag-resize result used as an array index. The same noise appears across other gameplay files. It makes the code harder to read and review, and it hides which casts actually matter. Please remove the redundant casts without changing behaviour: the same entity is removed, the same intensify data is looked up, and the same message is shown.

Today, when the fighting pet is cleared, the code casts `SelectedPetItem()` to `global::Gameplay.EntityBase` before calling `f()` and passing the key to `ActorRegistry.Instance.RemoveEntity`. The intensify path wraps `pet.m_IntensifyLevel` in `(int)` before passing it to `IntensifyDataManager.a().A`. The bag-size result handler indexes `PetBagSizeChangeResultKeys` with `(int)message.Result`, right after checking that `Result` is at least zero and below the array length. None of these casts appears to do anything. The aim is readability, with the same behaviour.

Dropping a cast is not always neutral, so I need to check each one. For the upcast, the question is whether the selected pet's type declares its own `f()` with `new`. If it does, removing the cast would call a different method and return a different key. If `f()` is only inherited or overridden, the call is identical. For the level argument, I need to confirm that `A` has no other overload that a non-int `m_IntensifyLevel` would bind to more closely. Otherwise a different lookup could run. For the index, C# accepts int, uint, long or ulong, so it compiles either way. The bounds check above it already limits the value, so the same element is read. The other casts stay as they are for now, such as `(uint)` on the `GetCharacter().B` call or `(ushort)` on `GetRootMapId()`.

The same kind of cleanup goes into the other gameplay files: `Player`, the combat effect handling and `GameContext`. Those files have many `(EntityBase)` upcasts and `(int)` index casts. No new logic is needed. A test should check three things after the change: removing the fighting pet still passes the same id to `RemoveEntity`, a given pet's intensify level still finds the same `IntensifyData`, and each in-range bag result still shows its expected message.